When a test machine is torn down, its event history gets deleted, but the job actions recorded against those jobs in TBL_EventAction stay behind. Job steps now show up under each job in the job list, so cleanup should remove a machine's job actions along with its history. Otherwise stale or orphaned rows are left for other tests.

Today the test cleanup for a machine runs a single batch inside the transaction. It deletes from TBL_DeployHistory by MachineId, then from TBL_EventHistory and TBL_ManagementLogHistory by TargetId. TBL_EventAction has no TargetId column. Its rows are tied to a job through JobNumber, so deleting by target never reaches them. The job actions of the machine's power jobs are left behind, or the delete may be blocked if a foreign key exists; that still needs a look.

I'll add a delete from TBL_EventAction to the same batch, keyed on JobNumber IN a subquery over TBL_EventHistory for that target. It must run before the TBL_EventHistory delete, while the history rows still exist to select from. I prefer this to reading history rows and deleting them one by one through the DAO's new Delete override, because a single set-based statement fits the existing raw SQL. The sibling cleanup for virtual sites already gets the same treatment. The job-history test, which now expects a succeeded step in the machine's job list, should pass repeatedly without leftovers.